SetToModified ignores the document passed to it and always acts on the active document. It also fails on a drawing whose named objects dictionary has no "dbmodfake" entry yet, which is exactly the first-call case. It should mark the given document as modified and work on fresh drawings.

Right now SetToModified takes a Document parameter but never reads it. It always grabs Application.DocumentManager.MdiActiveDocument, so a caller that passes a background or non-active document gets the wrong drawing touched. I'll use the passed document and fall back to the active one only when the argument is null, so existing callers that pass null keep working. The null check on doc stays after that.

The second problem is that dbDictionary.GetAt("dbmodfake") is called unconditionally. On a drawing that has never had the marker, that lookup probably throws rather than returning something the toggle logic can handle. The comment already says the marker becomes true when dbmodfake doesn't exist. So I'll check Contains first and use ObjectId.Null when the entry is missing. The downstream code then needs a look to be sure it treats ObjectId.Null as "absent" before opening anything. A test should cover a new drawing without the entry, a second call that toggles the value, and passing a non-active document.